When a dropped file isn't an MP3, its list row reads "d.txt(MP3ファイルでありません)タグ読出し不能)[タイトルなし]/[アーティストなし])". The tag-unreadable note and the empty title/artist text are misleading. The row should show only the "not an MP3 file" note.

Today the TagFileInfo constructor catches NotMP3File from tg.Read, appends "MP3ファイルでありません)" to path_NameOnly, and then falls through. frameS keeps its empty list, so the later code still runs. It treats the file as one whose tag could not be read and adds the "タグ読出し不能)" note and the placeholder title/artist. The test pins that garbled string. The fix is to set dispInfo to path_NameOnly in the catch and return there. That keeps the not-MP3 case apart from the real unreadable-tag case (the v4 file), which should still show its full text. I'll also correct the comment, which currently describes the fall-through as intended.

Returning early leaves frameS empty. Code that reads FrameS for such an entry probably copes with an empty list already, but that still needs a look. The test should expect exactly "d.txt(MP3ファイルでありません)". The a, b, c and v4 expectations stay as they are, which shows the other display paths are unchanged.